AS_ApplyUpdates sends the update delta a second time whenever the first call times out. A timeout does not mean the server failed: it may already have applied the delta, so the retry can write the same changes twice. A timeout should be reported to the caller as a COM error, and the delta should not be resent. Lost connections should still get their single reconnect-and-retry.

Today AS_ApplyUpdates catches System.TimeoutException, calls InicializaServer and calls com.AS_ApplyUpdates again. That is harmless for reads but wrong for a write. When the client gives up waiting, the server may still finish, so the retry duplicates the update. The fix is to stop retrying in that catch and throw a COMException. I build it the way the general handler appears to, from e.GetType().FullName plus Message, so callers see the same kind of error as for other failures. I keep the reconnect retry for lost connections, since in that case the request probably never completed. I also update the summary comment to match.

I am also touching the setup that stores g_valueA and g_valueB and builds a new com from ServiceWrapper. Right now it drops the old channel without releasing it. Before replacing com, it should call Abort on it through IClientChannel when it is not null. Abort is the right call rather than Close, because the channel being replaced is usually faulted and Close would probably throw on it. The null check covers the first setup.

A test should make the server slower than the client's OperationTimeout. It should then check that AS_ApplyUpdates throws a COMException and that the delta is not sent a second time.